When the daily spinner's countdown runs out while the spinner is open, a reward is granted right away even though the player never pressed stop. Also, the last-claim time is saved only once per component lifetime, so later regular spins keep an old timestamp. The wheel should become free and spin, pay out only when stopped, and record each regular spin's claim time.

Right now, when the countdown ends while the spinner is open, the handler hides mSpinnerMask and then calls ExecuteStopAction before ExecuteSpinWheel. ExecuteStopAction cancels the repeating call and resolves a reward from the wheel's current angle, so the player gets paid without ever tapping stop. Separately, the claim path writes LastClickDailySpinnerTime only while isSetTime is false, and nothing resets that flag, so only the first claim in the component's lifetime is recorded. I'll drop the ExecuteStopAction call there and reset isSetTime before ExecuteSpinWheel. That path and the normal free-spin path both start regular spins, so I'll reset the flag in both. I'll leave the bonus spin alone so it keeps the regular spin's timestamp, and I'll update the comment to say the time is saved once per regular spin. Without ExecuteStopAction, the repeating countdown call is no longer cancelled at this point, so I still need to check whether it stops elsewhere or whether the stop button handles it.

The test should pin down this sequence. Open the spinner with roughly a second left on its countdown and wait for it to end. The mode should switch to Free and stock should stay at 0. Tapping StopButton and letting the wheel settle should then give a positive stock.